The player harness lets the build's language be switched through a PLAYER_LOCALE environment variable, and a test checks the Filipino server-down text. This locale hook is no longer wanted. Remove it and its test so that the harness and suite stop depending on it.

Right now the harness override table maps "AppSettingsManager._Locale" to an Enum.Parse of PLAYER_LOCALE into LocalizationManager.LanguageCodes, falling back to "US" when the variable is unset. The test TheLanguageTheBuildIsSetToChangesTheTexts sets PLAYER_LOCALE to "PH", starts Player.Program, sends SERVER_DOWN to the load balancer, and asserts the Filipino StatusText. It clears the variable in a finally block. Once I drop the override, that test can no longer pass, so both have to go together. Keeping the test around with a different setup makes no sense, because the behaviour it checks depends entirely on this hook.

Once the hook is gone, the locale is whatever the app picks by itself. That is probably US, but I still need to confirm it, because other tests that assert English texts now depend on that default and not on the explicit fallback. I also need to search for any other use of PLAYER_LOCALE in scripts or tests and remove it so nothing sets a variable that has no effect. The other overrides in the table stay as they are.